The hook classes for Main's event-args types mix two kinds of code. The orig_ and hook_ delegate declarations for constructors and for the Invoke, BeginInvoke and EndInvoke members sit inline next to the events that use them, and the same pattern repeats across many files. Keeping these signatures consistent is tedious and error-prone. I want the delegate types declared in one place per class, and the event-bearing code to hold only the events. Subscribers must still see exactly the same public nested type names, signatures and editor-hiding attributes, so existing handlers keep compiling.

Right now this file declares everything itself. get_statusTextEventArgs is already partial but holds orig_ctor and hook_ctor directly, and its nested OriginalMethodDelegate is a plain static class. That nested class declares orig_ and hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke, with Invoke and EndInvoke returning string. get_randEventArgs follows the same layout, except it is not partial and its Invoke and EndInvoke return UnifiedRandom. Every delegate carries EditorBrowsable(Never), and some carry doc comments about calling orig. The events, such as the ctor event typed as Main.get_randEventArgs.hook_ctor, resolve against these nested names.

The problem is that declarations and events are tangled together. Sibling classes like DoDraw_DrawNPCsOverTilesEventArgs, DrawProj_FlamethrowerEventArgs and LoadPlayersEventArgs already use partial OriginalMethodDelegate classes, and the delegate declarations are being moved out of them as well. These classes do not split the same way, and the signatures drift, for example in how the hook's orig parameter is qualified. I want to move delegate declarations out of the event-bearing parts so the delegates live in one consistent place. That place is probably another partial declaration of the same nested class, and I still need to confirm where it ends up.

For this to work, the nesting has to allow a second part. I make get_randEventArgs and both OriginalMethodDelegate classes partial, then delete the inline delegate declarations here. I leave the events and their doc comments alone, including the note that add and remove forward straight to the hook registration without a backing field. I could keep the delegates here and move the events out instead. But the events are the hand-maintained logic, and the delegates are the uniform boilerplate, so moving the boilerplate out keeps this file focused on behaviour.

The other parts have to match exactly. They must be declared public static partial in the same namespace, On.HookEvents.Terraria, under the same outer class, or the compiler will treat them as conflicting types or a mismatched class. Every removed delegate must reappear with an identical name and signature. That includes the nint method parameter on ctor, the @object state argument on BeginInvoke, and the distinct return types. The string versus UnifiedRandom returns on Invoke and EndInvoke are the easiest to get wrong when templating. The EditorBrowsable(Never) attribute has to come along too, or these types will suddenly show up in completion lists.

Some of the doc comments carry useful semantics. Examples are the note that skipping orig leaves the object unconstructed beyond field defaults, and the note that a hook_Invoke can replace the returned string or UnifiedRandom. Those should move with the delegates rather than vanish. Since other files are being changed in the same pass, I also need to check that no delegate ends up declared twice or not at all. A missing one would show up as an unresolved hook_ type on an event or an unresolved orig_ type in a hook_ signature.

A test should pin down the public surface. Using reflection, each nested type should still exist under the same full name: get_statusTextEventArgs.hook_ctor, get_randEventArgs.OriginalMethodDelegate.hook_Invoke, and the rest. Each should have the same Invoke parameter and return types as before, and still carry EditorBrowsable(Never). A compile-level check that a handler can still subscribe to get_randEventArgs.ctor and OriginalMethodDelegate.ctor would confirm the events still bind. Beyond that, the build itself is the main guard against a missing or duplicated declaration.